The native interop helpers that turn fixed-size LibRaw buffers into managed strings and arrays live on a type called Module1. The name is unclear and tells a reader nothing about what the type holds. The helpers should sit under a name that says what they are, and every wrapper class should use it consistently, so the interop layer is easier to read and maintain.

Each wrapper in GalsaFen.LibRawWrapper.Native reads native fields through static helpers on Module1. The lens info getters pass LensMake, Lens, LensSerial and InternalLensSerial with a length of 128. Elsewhere, the params, image-other, iparams and color-data classes call CharToString, CopyToArray and CopyToTwoDimensionalArray with their own lengths and flags. The only problem is the owning type's name, so I am grouping these helpers as NativeMethods and pointing every call site there. I am not changing the signatures, the lengths or the boolean arguments. For example, linear_max keeps passing true and the others keep passing false.

I am renaming the type rather than adding a forwarding alias. Keeping an alias would leave two names for the same helpers. Because every call site has to move at once, I also need to check the wrappers not touched here and any project that references Module1 directly. Otherwise the build breaks. Behaviour should not change. The existing tests that read make, model, lens strings, GPS data and the xtrans grids should still pass as they are. A compile of the whole solution is what proves that no reference to the old name remains.